The base-code pickers cover operators, suppliers, items, member goods and more, but there is no picker for members themselves. Screens that need a member chosen by card number have nothing to open, so users cannot pick a member the way they pick other base data.

The source list registers one Source per picker, keyed by names such as "VisitSubject" and "VipItemInfo". Each Source names a table, a code column, a name column and a Where filter. Per the class summary, each picker page comes back as rownum, code, name, memo, read by position. Members have no entry, so a request under a member key has no source to match. The fix is one more registration for "VipInfo" over t_rm_vip_info. It uses card_id as the code because that is how members are identified, vip_name as the name, and "1 = 1" as the filter, like the member-goods entry. I also add "members" to the summary's list of pickers.

No join or distinct subquery is needed here, unlike VipItemInfo, because each member row already has its own card. I should still check that card_id is unique and that vip_name can be null. A test should open the VipInfo picker and confirm the columns come back in rownum, card_id, vip_name, memo order, with paging and searching working.